The flag that scheduled monitoring uses to mark itself as started is named as if it tracked whether a time window is open. That is misleading to anyone reading the scheduling code. It should be named for what it actually records, with no change in behaviour.

Today isTimeWindowOpen gets set to true in two places. One is the Scheduled branch of the start-action handling, before the pause is raised. The other is StartScheduledMonitoring, when MonitoringStatus is already Monitoring and only the start type is relabelled as Scheduled. It is read where scheduledMonitoringActive is cleared: if scheduled monitoring is active and the flag is false, the code resets scheduledMonitoringActive and raises Resumed. Nothing in these uses checks a time window. The flag only records that scheduled monitoring has been started, so the name misleads whoever reads that resume condition.

I'll rename the field to scheduledMonitoringStarted. I'll update its declaration, both assignments, and the check beside scheduledMonitoringActive, and reword the summary and inline comments to match. The logic stays the same, so existing tests of the scheduled start and resume paths should pass unchanged. It is still worth searching the project for any other reference to the old name, probably in code touching scheduled stops, before finishing.